The free-upgrade indicator code uses a local called `flag` in every method, so it never says what the boolean means. In ChangeOffIcon it means "show the off markers", and in the four UpdateFreeIndicator methods it means "the upgrade reward ad is available". A reader has to trace the expression each time to tell them apart. I'd like the locals in this controller named for what they hold, as part of a broader naming cleanup elsewhere in the UI code. The visible behaviour of the price boxes, free boxes and off markers must not change.

FreeUpgradeController has five small methods. Each one computes one boolean into a local named `flag` and then drives SetActive on some GameObjects. In ChangeOffIcon the boolean is true when the reward_upgrade ad is not available and AdRewardController.InternetConnection is true. It toggles OffImageSpeed, OffImageFuel, OffImageEarn and OffImageOffline together. In the four UpdateFreeIndicator methods (Speed, Fuel, Earn, Offline) the boolean is simply isAvailableReward(ListRewardAds.reward_upgrade). It combines with a count compared against the matching OutsideParameters.CountToFree* threshold.

The problem is only readability. The same name carries two opposite-leaning meanings, one already negated and combined with connectivity, one raw availability. That makes the ternaries and && expressions harder to check. I'll use showOff in ChangeOffIcon, because that is literally what the value controls. In the indicator methods I'll use rewardAvailable, because that is what the call returns. With those names, "rewardAvailable ? count < threshold : true" reads directly as: the price box shows unless the reward is available and the threshold is reached.

I could restructure further. The price-box expression is just the negation of the free-box expression, so I could compute a single `free` boolean and pass `!free` and `free`. I could also fold the four near-identical methods into one helper that takes the boxes and threshold. Both are tempting, but they change the shape of the code rather than just its names. The existing comment in UpdateFreeIndicatorSpeed explains the two-box relationship against the current form. I'd rather keep this a pure rename so it is trivially reviewable. Any consolidation can come separately.

The equivalence argument needs care at the boundary. The price box is active when the reward is unavailable or count < threshold. The free box is active when count >= threshold and the reward is available. Those conditions are exact complements, so exactly one box is active for any count, including count equal to the threshold, where the free box wins. Renaming doesn't touch this. I'll leave the comparisons, the threshold fields and the order of evaluation untouched. ChangeOffIcon keeps its negation and its && with InternetConnection as they are. Each method still calls isAvailableReward once.

This fits the same cleanup happening elsewhere. UICounts' height local and FinalWindow's payout, suffix and analytics dictionary locals get descriptive names there too. FinalWindow also loses some explicit float casts, which is outside this controller and deserves its own scrutiny for numeric equivalence. Here nothing else needs changing. The locals are method-scoped, so no callers or serialized fields are affected. Unity won't care because no public or serialized member is renamed.

A test for this controller should pin the truth table rather than the names. With the reward available and count at threshold minus one, the price box is active and the free box is inactive. At exactly the threshold and above, it's the reverse. With the reward unavailable, the price box is active and the free box inactive regardless of count. For ChangeOffIcon, the off images are active only when the reward is unavailable and the internet connection is present. They are inactive if either condition fails. Running that matrix for one category is enough, since the four indicator methods share the pattern. Checking each threshold field is used by its own method guards against copy-paste slips.